Shared value collections can be defined and decoded on the client, but nothing in the town exercises a shared record end to end. Players should be able to toss a coin into a town well that every player shares. Each toss should cost a gold, and the popup should report the coin count the server returns. An automated test should cover the whole path.

At present the shared-value support is only covered at the unit level: a test decodes "modify_shared_values" and runs a withdraw operation against a stored base64 record. Nothing sends the decoded operation to the server, and nothing loads the server's reply into the player's collection, so the town has no shared feature. The other pieces handle the plumbing. The session gets an ExecuteSharedValueOperation call, the game subscribes to "modify_shared_state" and loads the "modified" records back by shared key, and the tool data adds a town well child object plus a toss_coin operation.

In this file I only add a town test. It uses the existing FromTheTown helper and clicks WellButton. It waits for Gold to reach 99, which shows the one-gold cost was paid. It then waits for the popup text "Coins in the well: 1". It dismisses the popup and tosses again, then expects "Coins in the well: 2". That second toss checks that the record keeps its count across round trips and that the popup shows the reply's value, not a count kept locally. It waits on rendered text and not on internal values, so the check holds only if the reply was actually loaded.